When the fear and greed gauge is fed from the IB gateway rather than CNN, its components are built from five-minute bars over the history window. They should be read from daily bars instead, because the indicator is meant to reflect day-level market conditions. Five-minute bars are the wrong granularity and make the fetch far heavier than needed.

In FearGreedManager, each component contract's bars come through the ChartBars cache. The cache key is built with BarHelpers.GetCacheKey from the instrument id, ChartTimeframe.FiveMinutes, useRth false and FearGreedConstants.HistoryDuration. The TTL comes from ChartTimeframeHelpers.GetCacheTtl(FiveMinutes), and brokerClient.GetBarsAsync is asked for FiveMinutes over that same duration. Fear and greed inputs like momentum and breadth are daily-close concepts, so intraday bars give the wrong granularity. They also force a large request over the history window. I'm switching the timeframe to ChartTimeframe.OneDay everywhere it appears in this call.

The three uses have to move together. If only the fetch changed, daily bars would land under a five-minute cache key, could mix with intraday chart data cached under the same key, and would expire far too early. HistoryDuration, BarSource.Trades and the non-RTH setting stay as they are. I should check that HistoryDuration is probably long enough to give each component enough daily samples. An integration test against the gateway should confirm that the view model gets a non-null Score and that IsCnn is false.